In the pager-dot update loop, the character taken from the pager word is held in a variable called `nextChar`. It holds the letter at the current position, not the next one, so the name misleads anyone reading the glyph-text logic. Rename it so it says what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere.

Inside the loop over the pager word, each position `i` computes `mappedModuleIndex` by clamped proportional mapping. It then reads `pagerWord[i]` into `nextChar` and later uses it once, to set `glyph.Text`: upper-case when the dot is active and lower-case otherwise. "Next" suggests a lookahead of `i + 1`, which is not what happens. Someone reading the code could wrongly think there is an off-by-one, or that the active dot shows the following letter. I'll rename it to `letter`, which matches what it is: the letter for this dot. Nearby names such as `isPinnedLetter` already use the same word. I could inline `pagerWord[i]` into both casing branches, but a named local keeps the ternary readable and avoids indexing twice.

This is purely a rename. The casing, font size, weight, foreground and dot-state assignments all stay as they are. The local's scope is the loop body, so I don't expect other references, though I'll still check for anything that used the old name. A test, if one exists, should still confirm that an active dot shows the upper-case letter at its own index and an inactive dot shows the lower-case one.